The forecast's count of buildings cut off from the inn is wrong. A room built far from any path should show as one disconnected building. Once a path joins it, the count should drop to zero. Today paths and other walkable pieces that join the inn make the figure too low, or even negative. Players then get a misleading warning about their layout, or none at all. The count should only ever count real facilities.

The forecast sets `r.disconnected` as a difference of two counts. The first is every building in `s.buildings` that is neither walkable per `FloorRules.Walkable` nor landscape per `TownAmenities.IsLandscape`. From it, the code subtracts every building in `connected` that is not landscape. The second count does not exclude walkable kinds. If `connected` holds path tiles and other walkable pieces joined to the genkan, as it probably does, each of those is subtracted too. The result comes out below the true number of stranded facilities, and with a long path network it can go negative.

The fix is to apply the same filter on both sides. The connected count should also skip walkable kinds, so it subtracts only connected facilities from all facilities. I could instead count disconnected buildings directly as facilities not in `connected`, but matching the filters keeps the existing form and keeps the fix small. Landscape pieces stay excluded on both sides as before.

A test should pin down the exact numbers. In a new town, a room placed well away from any path is built but is not in `StudyRules.Connected`, and the forecast reports exactly 1 disconnected. After a chain of path tiles links that room to the starter path, the forecast reports exactly 0, even though many new walkable tiles are now connected.